In the schedule settings, the start-time hour and minute boxes follow only the "use schedule" master checkbox. Turning scheduling on, or opening the dialog with it on, enables them even when the "start SmartRss" option is unchecked. The boxes are then editable but have no effect. They should be editable only while both scheduling and the start option are checked, so the dialog reflects what will actually happen.

Two places in this form set the Enabled state of the schedule controls: the initialisation code and the handler for the master checkbox. Both currently set txtStartTimeH and txtStartTimeM from chkUseSchedule.Checked alone. chkStartSmartRss_Click toggles the boxes on its own, and its summary already admits the flaw: turning scheduling back on re-enables the start-time boxes even when the start box is unchecked. So whichever handler runs last wins, and the master checkbox overrides the start option's state.

The fix is to make both places compute the same condition, chkUseSchedule.Checked && chkStartSmartRss.Checked. That way the final state does not depend on the order of clicks. I am not moving this into a shared helper, because the two sites are small and already written in parallel. I will correct the doc comment so it says the boxes are re-enabled only while the start box is checked. chkStartSmartRss_Click itself probably needs a look to confirm it also requires the master box to be checked. A test should cover three cases: schedule on with start off leaves the boxes disabled, checking start then enables them, and toggling the schedule off and on keeps them disabled while start is unchecked. Validation in ValidateFields still parses these boxes and is unaffected.